The permanent-upgrade save class keeps its file path in a field called `savePathmaps`, which suggests map data. This misleads anyone reading or extending the save code. The field should be named for the permanent-progress file it actually points to.

In `SaveSystemPerma`, the private static field `savePathmaps` holds `Application.persistentDataPath + "/savefilperma.json"`. `SaveGame` writes its JSON there, and `LoadGame` checks for and reads it. The name looks copied from a save class for maps, so it suggests the wrong file. That is easy to get wrong if a maps save system also exists and someone edits the two side by side. I'll rename it to `savePathPerma` and update the three uses: the write in `SaveGame`, and the `File.Exists` and `File.ReadAllText` calls in `LoadGame`.

The path string itself stays exactly the same, so existing save files still load. I'm leaving the odd filename spelling alone, because changing it would orphan players' data. The field is private, so other code shouldn't depend on it, though a quick search is worth doing. A test should save and then load values and confirm they round-trip through the same `savefilperma.json` file.